In the veterinary services list, if saving an edit fails and I then cancel the dialog, the grid still shows the values I typed, which were never saved. Every grid in the app also lets header clicks sort columns. That should stop, so the lists always show their loaded order.

Editar opens ServicioVetEditForm on the selected item and calls Cargar only when ShowDialog returns OK. The edit form probably writes its fields onto the object it was given before saving. So when the save fails, that listed object already holds the new values. If the user then cancels, the grid keeps showing them even though nothing was stored. One fix is to have the edit form work on a copy, but that touches the form and its callers. The smaller fix is to call Cargar every time the dialog closes, whatever the result. It costs one extra reload on a clean cancel. I'll add a comment saying why the reload runs even after Cancel.

The column helper Col builds text columns with the default sort mode, so header clicks re-sort the grid. I'll set SortMode to NotSortable in Col here and in every other form's copy of Col. A test should check that the listed service matches the stored one after a failed save and a cancel, and that clicking a header leaves the row order as loaded.